The Cinimini burn layout picks its scripts from ApplicationSettings.scriptsForCinimini using bare numbers 0 through 7. Nothing at those call sites says which slot is the SPL/system header, U-Boot, Linux, file system, firmware-only, device tree, the flash-write enable step or NVM. This makes the code hard to read and easy to break if the script list is ever reordered or extended. Each lookup should name the script it wants, so readers can see the intent and the slots stay in step with the rest of the project. Which images get burned must not change.

Right now the Cinimini image-gathering code builds its images list by indexing ApplicationSettings.scriptsForCinimini with literal integers. Index 0 is used when SystemHeader_checkBox is checked, 1 for Uboot_checkBox, 2 for the Linux image, 3 for the file system/firmware image, 4 for the firmware-only image, 5 for the device tree when a DTB is selected, 6 for the step the inline comment describes as marking that FW only isn't present in the u-boot image (PMP is used instead), and 7 for NVM. Some of these carry trailing comments like "should be the second image in the array", which shows the author already felt the numbers needed explaining.

The problem is that the meaning lives only in the reader's head and in those comments. Index 6 in particular comes up in four separate branches: default file system with FWOnly_checkBox disabled, a user file system image paired with pmpBoot.bin.alt1160, and both firmware-only branches. A slip from 6 to 5 or 7 in any one of them would still compile and would quietly burn the wrong script.

I plan to use the project's named enum, CininiScriptParameters, cast to int at each lookup: SYSTEMHEADER, UBOOT, LINUX, FILESYSTEM, FIRMWARE, DEVICE_TREE_LINUX, ENABLE_FLASH_WRITE and NVM. This needs no other file to change, so that enum probably already exists and is meant for exactly this array. Before relying on it, I still need to check that its underlying values are 0 through 7 in that exact order. If they aren't, this swap would change behaviour instead of just renaming. I prefer the enum to local constants or a lookup by name inside the settings list. Local constants would duplicate a mapping that already belongs to the settings side. A lookup by name would add runtime cost and a new way to fail for a fixed, ordered table. The cast is a little noisy, but it leaves the array's type and the call sites' shape as they are.

The logic around each lookup stays the same. The checkbox conditions, the "Using Default Image" string comparisons, the File.Exists checks, and the AddUserImage calls that take the user's path plus the template script path all keep their current form. So does the RecoveryManager setup in the SPL branch and the Invoke used to read DTB_comboBox. I will leave the existing "second image" and "third image" comments alone. They stay accurate if the enum matches, though they become redundant.

As for edge cases, none are added. If scriptsForCinimini is shorter than eight entries, an out-of-range access happens exactly as before. I should also look for any other places in the project that index scriptsForCinimini with bare numbers, since this file's sites are the only ones being touched here. Those could be moved to the enum later for consistency.

A test should pin down that, for each combination of checkboxes and default or user images, the resulting images list holds the same script paths in the same order as it does today. It should cover in particular the four ENABLE_FLASH_WRITE branches, the DTB branch, and NVM. A simple assertion that each named enum member casts to the index it replaces (SYSTEMHEADER to 0 up through NVM to 7) would catch any future reordering of the enum or of the settings table.